The enums for downloadable apps don't cover everything callers need. Two values exist only as shouting-case names: the "all features" flag value and the successful initial-setup state. Callers want to use these under readable names, and they also need a sort/display mode that lists only installed apps. Existing names must keep working.

Today the feature enum's catch-all value is FEATURED_ALL at 0xFFFF, and the setup-state enum reports completion as SETUP_SUCCESSFUL at 0x02. The sort-order enum ends at Z_TO_A with no way to ask for installed apps only. Renaming the old members would break existing callers, so instead I give each one an alias: AllFeatures equals FEATURED_ALL, and Success equals SETUP_SUCCESSFUL. The aliases share the underlying value, so comparisons and switches behave the same. One side effect is that ToString or Enum.GetName on a shared value may return either name, and that still needs a look wherever names get logged.

INSTALLED_MODE has no explicit value. I put it after Z_TO_A so it takes the next ordinal and leaves existing values unchanged. A test should check that each alias equals its original and that the ordinals from before stay the same.